The doc comment on the test helper StartEmulatorAndProfile in Panel3ServerTests is stale or overly specific. It spells out how Main's arguments configure the emulator. It should instead describe the helper in terms of what StartEmulator runs, so readers aren't misled as the setup changes.

Today the summary on StartEmulatorAndProfile says that Main, given the arguments, runs the emulator on TCP 2010 from a PM3 preset with one start channel and a flame ionisation detector. It then says the default GC profile runs in a Slave and gets the emulator's params. That restates details which live elsewhere, probably in StartEmulator, and it can drift from them. I want the comment to point at StartEmulator as the source of truth. It should also name what the helper actually targets: the emulator's start channel, stage 0. The Slave part stays as it is.

This is only a comment change. The signature, the tuple it returns (Main, Slave, Hub, Emulator, Param) and the mainArgs parameter all stay the same, so no test behaviour shifts. It would still be worth checking that StartEmulator really does start the emulator the way this helper relies on, and that stage 0 is the right stage to name.